ToScheduleString is hard to read: the extension parameter is the generic "str", and the parsed hour lives in an int named "time". A reader easily mistakes which value is which. Rename things so the code says what it handles, with identical output for every input.

Today ToScheduleString takes a string called str, matches an HH:MM:SS pattern with hours starting 0–2, and parses the first group into an int named time. If that value is above 23 it subtracts 24, then builds "{time}:{minutes}", runs it through DateTime.Parse, and formats it as "hh:mm tt". The naming fights the meaning: the whole input is the time string, yet "time" holds only the hour. I'll call the parameter time and the int hour. The formatted temporary adds nothing, so I'll return the parse-and-format expression directly.

Behavior must not move. The regex, the fold-back for hours above 23, the current-culture parsing and formatting noted in the comment, and the FormatException when no time matches all stay exactly as they are. Renaming the parameter could break callers that pass it by name, so that is worth a quick search. Tests should cover "25:10:00" giving "01:10 AM" under an English culture, a normal afternoon time, and the FormatException for input with no time.